The table definitions in this project name column types inconsistently. Some use Int, Char, Bool and Timestamp, some use Date, and others use lowercase forms such as integer, varchar, boolean and datetime. This table should use the same naming for its data types as the rest of the project, so that column definitions read uniformly and stay in line with the core Column type names.

This table builds its schema from an array of Column objects whose order must match the col* constants. Right now instance and crc are typed as Int, code and description as Char, is_admin as Bool, and last_login as Timestamp. The sibling table classes being aligned at the same time move Int, integer and Char/varchar to Integer and String, Bool/boolean to Boolean, and Timestamp/Date/datetime to XDateTime. So I use Integer, String, Boolean and XDateTime here as well. I keep the nullability flags, lengths (256, 20) and the blob column untouched, along with the column order the comment depends on.

While editing I also drop the using for Core.Sys.Secure, which another table file is dropping too. I should check that nothing in this file still needs it. Whether XDateTime maps to the same storage as Timestamp did is worth a look in Column, since the length 20 stays. A test should create this table and check that each column has the expected type, nullability and length, and that the order still matches the constants.